When a top profile is added to the report of a new calculation that has no main schemas in its report, the report tab does not show the top profile's row under Mono. The row cannot be opened or ticked, so the user cannot work with the top report at all. The top report row should be visible and usable as soon as it is added.

When the report tabs are rebuilt, tabs with nothing to show are detached by setting their Parent to null. tpUnderWindowReports is one example. With no main schemas in the report, the main schemas' tab goes away too. Mono's TabControl keeps the old selected index when the selected tab is detached. The tab that slides into that index, here the top profiles' tab, stays hidden, and setting TabPage.Visible on it does nothing under Mono. So the grid inside it never becomes visible. The simplest fix is to call Show() on tcReports.SelectedTab, null-safe, once the detaching is done and before RebuildReportButtons. Re-selecting a tab by index or rebuilding the whole TabPages collection would be heavier, and the index would probably still be stale. Show() is harmless on .NET, where the tab is already shown. The null check covers the case where every tab was detached.

The test should reproduce the exact case. It creates a new WorkForm, builds a top model with one selected profile, calculates it against a generated beam, and calls AddTopReport with the result. It then reads gridTopReports through reflection and asserts that the grid has a single row and that Visible is true. The Visible check is what pins down the Mono bug. The test needs the MelteRio.Data.Service using for BeamDBGenerator.